The script function `tonumber` depends on the machine's culture. On a machine set to German, `tonumber('1.5')` either gives the wrong value or throws, because the '.' is not read as a decimal point. Scripts need to parse numbers the same way on every culture.

Right now `tonumber` takes the string value and checks whether it contains a '.'. If it does, the value goes to `double.Parse`. Otherwise it goes to `long.Parse`. Neither call is given a format provider, so both use the current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so "1.5" probably comes back as 15 or fails outright. The script lexer already parses its double literals with `CultureInfo.InvariantCulture`, so passing the invariant culture to both parses here makes `tonumber` match how literals read. I'm passing it to the long parse too, so sign handling doesn't drift between cultures.

The dot-based dispatch stays as it is. "1e5" still goes to `long.Parse` and throws, and the comment already says that. A test should switch `CurrentCulture` to de-DE, assert that `tonumber('1.5')` gives 1.5, and restore the previous culture in a finally block.